The controller-level test suite still drives deep links by hand: it builds its own deep link model and controller, sets a URL string and checks what comes back. That does not show what the player sees when opening a ping from a link. Deep link behaviour should be covered where the wall and pings are tested as the player uses them, and this suite should drop that setup. The wall paging test is also weak. It only checks that something appears. It should pin the page size and show that the next page loads before the wall reports that it is complete.

Right now this test class holds a DeeplinkModel and a DeeplinkController as fields and, in its constructor, wires the model to the shared API model and the controller to the model. The only user of that wiring is ADeepLinkAnswersItsPingUntilItsCodeIsRemoved. That test sends a ping, sets DeepLinkURL with a pingcode and a from parameter, calls CheckDeepLink, and checks the brick's status and message and the ping alert code. It then removes the pingcode parameter and expects "No ping in the link". Everything in it goes through controller calls. None of it goes through the views.

The wall, brick details, received pings and deep links are now being tested through the UI host, by tapping views and controllers in the order a player would. Keeping a second, controller-only copy of the deep link scenario here means two tests to keep in step whenever the deep link flow changes. So I'm removing the test, the two fields and the four constructor lines that set them up. I could leave the fields in place in case another test wants them, but nothing else in this class touches them, and leaving them would only add unused setup. The player-driven suite still needs to exercise the same behaviour: the ping opens from its code, and it stops answering once the code is removed from the link. I still need to confirm that suite covers both halves before I drop this one.

The paging assertion currently passes as long as the first GetWallBricks(true) shows anything. The player-driven wall test expects exactly 50 cells after sign-in and more once the player scrolls to index 49. I'm tightening this test to match. The first page must have exactly 50 bricks. A following GetWallBricks(false) must succeed with no error. Only the call after that answers "Page is completed". Before, the very first next-page request was expected to report completion, which would hide a broken second page.

The edge case here is data volume. The exact 50 assumes the backend holds at least a full page of wall bricks, plus enough for a second page to load before completion. The seeded data probably provides that, since the player-driven test also relies on more than 50 cells showing. If the seed shrinks, this assertion will be the first place it shows. The filter part of the test, which searches for "Ava Stone", stays as it is.

The test should pin three things: the first page size of 50, the second page loading without error, and the completion message on the request after that. Deep link checks now belong only to the UI-driven suite.